The boss phase manager's property for the phase that is currently running is named `ActivatePhase`, which reads like a command rather than state. Give it a name that describes the running phase, so boss code and tests read correctly. Phase behaviour must not change.

In BossBasicPhaseManager, `ActivatePhase` holds the phase currently in progress. `IsActivePhase` returns false while it is non-null and otherwise sets it to a qualifying phase that has not been used. `UpdateUsedPhase` marks every phase whose HpCondition is at least as high as the active one's as used, then clears the property. The getaway patterns for Headhunter and RedHood assign null to it, and BossPhantomShip casts it to BossSummonsPhase to read SummonsMonsterNum. The name looks like a verb, so every call site reads oddly. Renaming it to `ActivePhase` fixes that. While I'm there, the local `notUsedPhases` really holds the phases being marked used, so I'll call it `passedPhases`.

This is a pure rename, so every reference has to move with it. That includes the BossTests assertions that check the property is null after a getaway with no zombie on the field. The existing tests should pass unchanged in meaning. Other references across the project still need a search.